When an outer contour has its own offset, meshing that region writes the value into the shared PuffynessBorderOffset setting. The global setting is therefore changed for every region meshed afterward. Regions that should use the global border offset instead inherit the last region's curve offset. The curve's offset should apply only to its own region, and the shared setting should stay as the user configured it.

For the outer contour, when ri.m_Curve.Offset is above zero, the current code assigns it to both the local offset and m_settings.PuffynessBorderOffset in one chained assignment. The comment says why: PostProcessBorderPuffyness later reads PuffynessBorderOffset to decide whether to puff the outer border. Mutating the setting is just how the curve's offset reaches that pass. The cost is that the setting keeps the value after the call, so every later region, and any later run using the same settings object, sees a border offset the user never chose.

I'll assign the curve offset only to the local offset. In PostProcessBorderPuffyness, the onebound test and the check that adds rgn_info.m_Curve to boundaries will each also accept rgn_info.m_Curve.Offset > 0.0. Hole handling already reads child_rgn.m_Curve.Offset and stays as it is. I should look for any other reader of PuffynessBorderOffset inside the border pass that expects the overwritten value, for example when it computes the puff distance, and make sure it takes the curve's offset when one is present. A test should mesh a region with a curve offset followed by one without, and check two things: PuffynessBorderOffset is unchanged, and only the first region's outer border gets puffed.